The test harness lacks support for end-to-end tests of login, loading and the session watcher. Each test needs a clean slate, because login flags, loading state, cloud mode and running tweens otherwise carry over between tests. Tests also need a short way to send player commands and read on-screen text, so they read like what a user does.

The base harness constructor currently sets the environment root, resets FrameLoop, reloads PlayerPrefs and clears LoginTools.isLogin. Other static state is left alone: GlobalDetection.isLogin, LoadingPanel.isLoad and Constants.IsYun, plus any DOTween tweens still scheduled. The new tests would trip over this. A cloud-login test sets Constants.IsYun to true, and the watcher tests depend on the idle and forced-logout state of GlobalDetection. So the constructor should also kill all tweens and put those flags back to their defaults. I believe the right default for LoadingPanel.isLoad is true, but that still needs a check against the loading page.

I also want two helpers. The first, Do, runs a command through Player.Host.Run and asserts the result is null, which I take to mean there was no error. This way a failed click or type fails the test right where it happens. The second, TextAt, finds a path and reads its text. It tries a legacy UI Text first and falls back to TMP_Text, because the panels mix both kinds. If the object has neither component, the fallback throws. That is acceptable in a test.